The game menu code that shows or hides the in-game alert message is cluttered with needless casts. In the mission-complete, mission-failed, pause and resume paths, the alert message from the `ShowAlerts` component on the menu object is cast to `MonoBehaviour` before its `gameObject` is toggled. The sound settings script also casts `GameConstants.ON` to `int` before comparing it with the saved sound status. These casts add noise and hide what the code does. The code should read plainly, with behaviour unchanged: the alert hides when a mission ends or the game pauses, and shows again on resume.

Right now `GameMenu` reaches the alert in four places, in the mission-complete handler, `MissionFailed`, `PauseGameForLevels` and `ResumeGameForLevels`. Each time it finds the object tagged "tagMenuObject", gets its `ShowAlerts` component, and takes `alertMessage`. It wraps that in a `(MonoBehaviour)` cast, then calls `.gameObject.SetActive`. The first three pass false and resume passes true. The cast would compile even if `alertMessage` were declared as a bare `Object`, since it would then be a downcast. A component already exposes `gameObject`, so the cast adds nothing. I'll check the field's declared type in `ShowAlerts` to confirm it is a component and not a bare `Object`. If it were `Object`, dropping the cast would break the build.

The fix is to remove the cast at all four sites and leave the lookup and the `SetActive` argument exactly as they are. Resume still uses `GameObject.FindWithTag` while the others use `FindGameObjectWithTag`. The two behave the same, so I'll leave that difference alone to keep this edit narrow. I could cache the `ShowAlerts` lookup in a field since it repeats four times. That changes when the lookup happens, though, and it is outside a pure cleanup. In `SoundSettings` the `(int)` on `GameConstants.ON` goes too. That relies on `ON` being an int constant and `soundOnAndOffStatus` being an int. If `ON` were an enum, the comparison would stop compiling, so I need to check the constant's type before removing it. The existing comment notes that any value other than ON deactivates the sound object, and that branch stays untouched.

No logic changes here, so the main check is that the project compiles. To test it, a play-mode run should confirm that the alert object turns inactive on mission complete, mission failed and pause, and turns active again on resume. The sound object's active state should still follow the saved status.